The helper that fills in the connect window and clicks Connect is tucked away inside one test class, so other test classes reach into it. The full-view helper in the shared test utilities even fills the same fields by hand. Connecting in tests should go through one shared place so every test drives the window the same way.

Today ConnectTests holds an internal static Connect. It sets the IP or COM radio button and the address, the reader type index and the save checkbox, then runs the btnConnect_Click click. Tests in this file call ConnectTests.Connect to open Form_easy views. Meanwhile the Ui helper that opens the full view with the "mradiobutton_prof" button checked sets "mradiobutton_ip", "tbrdraddr" and "cbbrdrtype" itself. It does not touch the save checkbox, so the two paths already drift apart. I'm moving Connect into Ui as a public static with the same signature and defaults. I'm having the full-view helper call it after checking the profession radio button, and deleting the copy in ConnectTests.

Every caller then switches from ConnectTests.Connect, or the bare Connect inside ConnectTests, to Ui.Connect. That covers the two call sites here and the validation, save and English-language tests there. There is no behaviour change to test beyond the existing assertions on messages and opened views still passing. One thing to keep an eye on: the full view now explicitly sets the save checkbox to false, which it previously left alone.